The layer-creation helper always opens the layer table for write, even when the requested layer already exists and nothing will be added. It should only take write access when it actually has to add a new layer. Needless write opens cost undo and notification overhead and can fail on read-only or locked databases.

Right now the helper opens database.LayerTableId with OpenMode.ForWrite before it even checks oLayerTable.Has(layerName). In the common case where the layer already exists, that write access is wasted. Later, just before oLayerTable.Add, it calls UpgradeOpen() anyway, which throws after a ForWrite open. I'd rather open ForRead, do the Has check, and escalate only on the branch that builds the new LayerTableRecord.

I'll keep the UpgradeOpen call but guard it with IsWriteEnabled. The same table object can come back from the transaction already write-enabled, for example if the caller opened it for write earlier in the same transaction. In that case an unconditional upgrade would probably throw. Nothing else in the method needs to change.

A test should cover three cases: an existing layer leaves the table unmodified and raises no error; a missing layer gets added with the requested colour and lock state; and the method still works when the table was already opened for write in the same transaction.